The license service no longer lines up with the reworked license provider API. Providers now validate through a single parameterless `ValidateLicense` call. The OcLic provider class has a new name. Helpers formerly pulled in from the utility namespace have moved. The dialog result type is no longer reached through the `Navigation` qualifier. The service should build against these APIs and keep its behaviour: validation, post-activation EULA prompting and the emergency-activation dialog.

Right now the service validates in two places. In the provider loop it calls `p.ValidateLicense(extendedValidation)` and accepts the first status that `IsActive()`. After a successful activation it calls `provider.ValidateLicense(true)` and then adds `Flag_IsEulaPending`. The new abstract `LicenseProvider` declares `ValidateLicense()` with no argument, so both calls have to drop it. That means the caller no longer chooses how thorough validation is; each provider decides. I still need to check whether `extendedValidation` is used elsewhere in that method. If it is now unused, the parameter and its callers could go too, but I will keep this change to the call sites. The OcLic provider is registered under its renamed class, with the same constructor arguments behind the same feature check.

On imports, `OblaRo.Util` goes and `OblaRo.Net` comes in, matching the other files that moved off the old namespaces. The emergency dialog compares against `DialogResult.Yes` without the `Navigation.` prefix. That is only correct if one of the current usings resolves to the same enum, so I need to confirm there is no ambiguity. Tests should pin three things. First, the loop returns the first active provider's status. Second, a freshly activated license always carries the EULA-pending flag. Third, only a Yes answer triggers emergency activation, and if no emergency provider exists, the failed status is kept.